A FloatAnimation on a control should start from its From value when one is set, and otherwise from the property's current value. It should step smoothly toward To, land exactly on To, and raise Complete. Vector2 and colour animations need the same behaviour.

FloatAnimation has a CalculateIncremental helper and an OnComplete that writes To exactly to cover the gap left by the guard in Updata. Nothing visible seeds Value and Incremental when the animation starts, so the start point and step size are probably stale or unset. I will override BeginAnimation and call MyBase first, since that is probably where TargetObject and TargetProperty get resolved. Then Value becomes From if it has one, or else the property's current value read through TargetProperty.GetValue and converted with CSng. Incremental is then worked out from Value, To and Duration. This has to happen at begin time, not when From or To is set, because the current value is only known once a target exists.

Vector2Animation and ColorAnimation need the same override. The colour version converts both ends with ToVector4. A zero Duration would divide by zero frames in CalculateIncremental, which still needs a look. A test should run a half-second fade from 0.5 to 1 at 60 frames a second. After 15 frames it should check that Opacity is near the midpoint. After 20 more it should check that Opacity equals 1 exactly and that Complete fired. It should also check a move and a tint that have no From and so start from the control's current values.